The shared Optimator code defines the method scan type enum, METHOD_SCANTYPE, twice in the same namespace, so the shared code does not build. It needs one definition, so that callers and tests can read a method's scan type (None, MS1Scan, MRM, DynamicMRM and so on) without ambiguity.

This file declares METHOD_SCANTYPE in Agilent.MassSpectrometry.Optimator.Shared with None, MS1Scan, MS2Scan, MS1SIM, MS2SIM, ProductIon, PrecursorIon, MRM and DynamicMRM. MethodImporter.cs declares the same type in the same namespace, and that copy is the longer one. Two types with the same name in one namespace cannot compile, so every use of the enum breaks. I delete the copy here rather than the one in MethodImporter.cs. The importer's copy probably has extra members that its parsing relies on, and removing it would lose them. I leave a short comment so the next reader knows where the enum is.

I still need to check that the remaining copy keeps None as its first member, so it is still the default value. Any code that stores or compares the numeric value of a scan type should also get a look, in case the two copies ordered their shared names differently. A test should check that GetMethodScanType returns DynamicMRM for a segment typed "dynamicmrm" in lower case, MS1Scan for "MS1Scan", and None for a method folder that does not exist. It should also check that only the MRM methods contribute transitions when importing.